The file-comparison routine tested here seems to leave both input files open after it returns, so they stay locked. Sentence segmentation of a plain-text document that contains a control character such as U+0001 seems not to produce a loadable XML result. Both should work: the files should be released, and the control character should be dropped while the sentence text is kept.

The comparison test already checks that one line pair differs and which pair was reported. It never checks that the method lets go of its files afterwards. I suspect the readers opened for the two inputs are probably not disposed, which would keep handles open until finalization. That is the same kind of leak the token counter in StringTools has, where the FileStream gains a using. I want the fix to dispose the readers deterministically rather than rely on the garbage collector. The test can prove this by opening each file with FileAccess.ReadWrite and FileShare.None right after the call. That open only succeeds if no handle is still held.

For the segmenter, I believe a character like U+0001 is not allowed in XML 1.0. It probably either makes the writer throw or produces output that XElement.Load rejects. The expected result is the two sentences "Prva." and " Ostatak". So the leading space stays, the unterminated last sentence is still emitted, and only the control character disappears. I should filter such characters out of the text before it is written, without otherwise changing the sentence split.